Patterns in the inventory bar cannot be dragged onto park objects. When a drag starts from an inventory slot, a drag-and-drop input mode is started only for items that build a park object. A pattern gets no mode, so dropping it on a bench in the park does nothing. Players should be able to drag a pattern from the inventory onto a park object, confirm it in the popup, and see the object's mesh take on the pattern, with the change sent to the server.

In the begin-drag handling, DragDropManager looks up an IConstructionPlan on the dragged slot's product template. If there is one, it starts either DragDropAnimalMode or DragDropConstructionMode, and each gets the cursor's drag icon. If there is no plan, nothing happens after the BeginDragMessage is published, so a pattern slot has no mode to follow the pointer or commit the drop. DragDropDragMode already has a plain commit that hands the slot to the scene drop handler under the pointer. That is what a pattern needs, because the park object decides what to do with it. The only obstacle is that the class is abstract, with a protected constructor and an abstract GetErrorMessage.

I'll make DragDropDragMode concrete. Its constructor becomes public, and GetErrorMessage becomes virtual with a default of Loca.Get("popup_text_discard_item"), so subclasses can still override it. In the manager, an else-branch for a slot whose template HasExtensionData<IPatternTemplate>() starts a plain DragDropDragMode. I'll move the icon lookup above the branches so both of them share it. I'm not writing a separate pattern mode, because the generic drop-handler path already covers the case. The null-slot case needs a check: the pattern branch checks slot != null, while the plan branch relies on the earlier null check.

The pattern test should drive the real gesture instead of calling IPatternManager directly. It drags the inventory slot view to a park point on the bench, waits for the StandardNotification popup, and confirms it. Then it asserts that the changePattern command reaches the server, that _PatternTex1 is set on the mesh, and that the stored pattern is "stripes". For this to work, Drag.ToPark has to move the mouse position to the point first, because the mode probably reads the mouse to find the target.